Comments across the Windows codebase carry issue-tracker references such as "(#1566)" and "[#1568]". Outside the tracker those numbers mean nothing to a reader and they go stale. The comments should keep their explanations and drop the ticket tags, with no change in behaviour.

In SystemEventsHandler, the class summary starts "팀 3(#1566)" and the comment above the session-change handler starts "[#1568]". Both comments are otherwise useful. They say that sleep signals tear down IMAP IDLE sessions, and that session unlock or logon leads into the foreground recovery path. The problem is only the ticket numbers. They point a reader at the tracker instead of explaining the code, and the same pattern shows up in the mail TLS policy, the inbox-type resolver, the credential verifier and the workflow registration code.

I'll remove just the reference and keep the wording. I'll also keep the "팀 3" label, since it isn't a ticket number. Where a reference such as "#2002 §5 Step 2b" leads a sentence, that sentence needs to read cleanly once the prefix is gone. The pragma justification comments should keep their reason text. Only comments are touched, so there is nothing for a test to pin down beyond the build still passing.